In the DataExport code that formats position names against a mask, the local variables are named `dummyPar` and `temp2`. These names say nothing about what the values hold, which makes the padding logic hard to follow. It appears in two places with the same structure. I want both spots to use descriptive names, so the next reader can see that the value is the width each name segment is padded to. Behaviour must stay exactly the same.

In both blocks, the code picks a segment of `maskStringSplited` through `indexer`. It takes that segment's string length into `temp2`, copies it into the method-level `dummyPar`, and then left-pads the matching `tempPositionName` entry with spaces to that width. The names hide this: `temp2` is the length of a mask field, and `dummyPar` is the pad width. I will rename them to `maskFieldLength` and `padWidth`. `padWidth` is declared once near `rowCounter` and `locPageChar` and is reused in both blocks, so I rename the declaration too. `maskFieldLength` is a fresh local in each block, and because the blocks are separate scopes the same name can be used in both without a clash.

I considered cleaning up further. The `Int32.Parse(padWidth.ToString())` round trip is pointless, and the intermediate copy could go away. I am keeping this to a pure rename so behaviour is provably unchanged and the change is easy to review. Simplifying the expression can be done separately. I still need to search the rest of the method for other uses of `dummyPar` and rename them as well, or the build will break. A test on behaviour should pin down that position names are still left-padded to each mask segment's length in both code paths. That includes a segment longer than its mask field, which `PadLeft` leaves untouched.